The dashboard's 7-day sales and collections sparklines rely on private daily-total helpers that sit in the master-statistics part of the service and are being retired. These sparklines should use the same daily sales and receipt series as the Sales and Collections sections, so the figures agree across the dashboard.

Right now this method builds its two sparklines with DailySalesTotalsAsync and DailyReceiptTotalsAsync. It passes the year context, the stock-only sales series ids, scope.FyStartDate, asOf and a window of 7 days. The Sales section's 14-day chart and the Collections section's 14-day chart call the same pair. DailySalesTotalsAsync lives in the master-statistics file, which has nothing to do with it, and it is coming out of there. So every caller moves to GetDailyNetSalesAsync and GetDailyCollectionAsync together. That leaves one definition of "daily invoice net excluding stock-only" and one of "daily receipt net". Keeping a local copy would let the 7-day and 14-day lines drift apart.

The risk is argument order. The new calls take asOf before the day count and the FY start. The sales call puts the series ids last. The collection call puts asOf before fyStart. Both dates are DateTime, so swapping them would still compile and quietly produce wrong windows. I'll map each argument by name and check every call site.

The removed sales helper guarded against an empty stock-only id set, because an empty IN list is invalid SQL. The replacement probably needs the same guard, and that still needs a look. A test should check three things:
- the 7-day series ends at asOf and has the expected number of points;
- stock-only invoices stay out of the sales line;
- an empty stock-only set still returns data.